When full-text hits are scored as dense ranks, tied hits get different ranks: the first hit gets 1 and any hit tied with it gets 2. Hits with equal sort values should share one rank, starting at 1, so ordering and ties stay correct.

When asDenseRank is set, getScore compares each hit's SortValues with the previous hit's. On a change it returns currentDenseRank++, and on a match it returns currentDenseRank. The counter starts at 1, so the first hit returns 1 but leaves the counter at 2. A following tied hit then reads 2. For sort values a, a, b the ranks come out as 1, 2, 2 instead of 1, 1, 2. The cause is the post-increment: the value returned on a change is already behind the counter that later ties read.

I could keep the start at 1 and return currentDenseRank - 1 on ties, but that is awkward. Starting the counter at 0 and pre-incrementing on a change is simpler. The value returned and the value stored are then the same number. Ties reuse it, and each new group is one higher. A test should build three hits with sort values a, a and b, run them through GetDictionaryKeyRecordAndFullTextResultHitGeneric with dense ranking and a KeyRecord<long, double> factory, and assert the ranks are 1, 1 and 2.